The WebUtils tests stand up their fake server with HttpListener, on a port found by opening and then closing a probe socket. Whether that works depends on the machine: HttpListener may need rights to register the URL, and another process can take the probed port before the listener starts. These tests check how DoPost encodes a form body, decodes a UTF-8 reply, reports an error status and times out. They should run the same way on any developer or build machine, and the server should still see the request and send back exactly the bytes each test chooses.

Today `Serve` opens a `TcpListener` on port 0 only to learn a free port, stops it, and then registers an `HttpListener` prefix on that port. That leaves a window in which the port can be taken. It also leaves the test at the mercy of however the platform's HttpListener handles prefix registration, which may need rights that a plain test run probably does not have. The handlers then work through `HttpListenerContext`: they read `ctx.Request.InputStream`, look at the parsed `ContentType`, and write status and body through `ctx.Response`.

I want to remove both problems at once. I'll keep the `TcpListener` that is already bound to port 0 as the real server. It accepts one client, and the test reads and writes the raw HTTP itself. The URL then comes from that listener's own `LocalEndpoint`, so there is no gap between choosing the port and using it. I could have kept HttpListener and just retried on a port clash, but that does nothing about registration. A raw socket also lets a test state exactly which bytes go back.

The handler's shape changes to match. It takes a small request object holding the header text and the body, and returns the full reply text, or null for no reply at all. Reading the request means collecting bytes until the header block ends with a blank line, taking the length from a Content-Length header matched without regard to case, and reading that many body bytes. A separate helper builds a reply: status line, Content-Type, a Content-Length counted in UTF-8 bytes, and `Connection: close`. Counting bytes matters because both replies carry Chinese text, so a character count would be too short. After the reply, the client is disposed and the listener is stopped.

There are edge cases I accept for a test helper. The reader expects a Content-Length header and would fail on a chunked request. For the error-status test, which posts with null parameters, I still need to confirm that DoPost sends a Content-Length, probably zero. `ReadByte` returning -1 would be cast to 255 rather than ending the header loop. That should not happen here, because DoPost writes the whole request before it waits for an answer, including in the timeout test. Exceptions inside the `Task.Run` are not observed, so a broken server shows up as a DoPost failure rather than as its own error.

The tests change only in how they talk to the server. The UTF-8 test keeps the request it receives and checks two things: that the body is exactly the URL-encoded form with lowercase percent escapes and `+` for the space, and that the headers contain `Content-Type: application/x-www-form-urlencoded;charset=utf-8`. Because that check runs on the raw header text, it now also pins the header name as `Content-Type` followed by one space. The error test replies with a 500 status and a `text/plain` body. The timeout test's handler waits on the release event and returns null, so nothing is sent and the connection closes once the test releases it.

What the tests should keep pinning is the same as before: the status code and decoded body for a 200 reply, the error status together with its body for a 500, and a timeout once `TimeOut` passes with no answer. The request's body and content type must reach the server unchanged. Other test files around the platform URL and login are being touched as well, but this helper does not depend on them.